Deleting a saved credit or debit card can leave the loading overlay stuck on screen, and the user sees no message, whenever the delete call fails. Refreshing the card list can also crash if the card list model has not loaded yet. Failures should instead show an error and always clear the overlay.

Today AsyncDeleteCard shows the loading overlay, awaits _accountViewModel.DeleteCard, calls updateCards and then hides the overlay, all in a straight line. It is an async void handler, so an exception from DeleteCard or updateCards escapes to the context, probably crashing the app. Even if it doesn't crash, HideLoadingOverlay never runs. I'll wrap the body in try/catch/finally. The catch reports the failure through DialogHelper.ShowErrorDialog, tagged "CreditDebitCardsFragment.AsyncDeleteCard", which matches how other fragments' handlers report errors. The finally hides the overlay on both paths.

One failure source is in updateCards. It reads _accountViewModel.CustomerCardListModel.CCList directly, so a null CustomerCardListModel throws there. A null-conditional access passes null to CardAdapter instead. I still need to check that CardAdapter tolerates a null list. If it doesn't, it needs a guard. A test should make DeleteCard throw and assert that the error dialog appears and the overlay is hidden. It should also run updateCards with a null CustomerCardListModel and confirm nothing throws.